The service's HTTP helper methods store the parsed server reply in a local variable misspelled as `jResonpse`. The typo appears in the data sync method, in `get_Sync_Request` and in `put_Run_Details`. It makes the code harder to read and search, because anyone grepping for "response" misses these spots. The name should be spelled correctly everywhere in these helpers. Behaviour must stay exactly the same: the same requests, the same parsing, the same return value from `get_Sync_Request`, and the same log text, including the existing wording of the log messages.

Each helper in this class follows one pattern. It reads the response stream to the end, parses the text with `JObject.Parse` into a local called `jResonpse`, and then uses that local. In the sync method and in `put_Run_Details`, the local is checked with `Convert.ToInt32(jResonpse["ResponseStatus"].ToString()) == 1`. On success, the whole object is appended to `log_Line`. Otherwise `jResonpse["ResponseMessage"]` is appended. In `get_Sync_Request`, the variable is declared at the top of the method, assigned inside the nested `using` blocks, and returned at the end. The only problem is the misspelled name. Nothing about the logic is wrong.

I'll rename the local to `jResponse` at every declaration and use. This is plain renaming, not restructuring. I could also pull the repeated parse-and-log code out into a shared helper, since the sync and run-details methods are nearly identical. That would change the shape of the code and risk small changes to log output, which is more than this cleanup should take on. The misspelling "servcer" in the log strings is also tempting to fix. I'm leaving it alone because changing it would alter logged output, and someone may be matching on that text.

Since each variable is a method-local, no other code can refer to it by name. So nothing outside these methods has to change. In `get_Sync_Request` I need to catch both the declaration and the return statement, or the build breaks. The compiler will flag any occurrence I miss, which makes this low risk. The same kind of tidy-up is happening in the form code, where `docdoc` becomes `doc` and a write stream is renamed to `WriteFileStream`. That is a separate file and doesn't affect this one.

There is no behaviour to pin down with a new test. The check that matters is that the project compiles and that any existing tests or manual runs of sync and run-details produce the same log lines as before. A useful regression check would feed a canned JSON body with `ResponseStatus` set to 1, and another with a different status. It would then assert that the resulting log text is unchanged.